The PLC code in the wizard has picked up a lot of defensive clutter. It has one-line wrapper methods, null guards for values that should always be set, and conditionals that leave attributes out of the definitions file. The definitions writer is the worst case. It writes flags such as IsRequired, Safety, Hidden, IsCustom and IsATC, plus MemBit and RestrictedTo, only when they differ from their defaults, so each function element has a different shape. I want the writer simplified so that every function element carries the same complete set of attributes, and the code is easier to read and review.

At present WriteFunction builds the element from the function's type name, Name and Order, plus Axis and Direction for a Boundary, plus Machine. After that it adds IsRequired, Safety, Hidden, IsCustom and IsATC only when they are true, MemBit only when it is non-zero, and RestrictedTo only when the list is not empty. Name, ConfigLine and Tooltip are wrapped in `?? ""`. Separately, Save(path) only calls ToXml().Save(path). I will write Machine and every later attribute on every element in a single Add call. An empty RestrictedTo list becomes an empty string, and the flags are written as false when they are off. This gives a uniform file and about half the code.

The main risk is dropping `?? ""`. An XAttribute built with a null value throws, so after this change Name, ConfigLine and Tooltip must never be null when a function is written. I still need to check that ReadFunction and the editor dialog always fill them in, for example by defaulting missing attributes to empty strings. The same check matters in the configuration's Line, which also stops guarding ConfigLine. I also need to confirm that ReadFunction parses an explicit IsRequired="false", MemBit="0" and RestrictedTo="" the same way it treats a missing attribute, so that older files and newly written files load identically. If it splits RestrictedTo on spaces, an empty string must not produce an empty entry.

I will remove the Save wrapper because ToXml is already public. The function editor's Keep method then saves through definitions.ToXml().Save(Plc.Manager.DefinitionsFile), so that caller changes at the same time. A test should round-trip a function with default flags and with set flags, including a Boundary. Reading back what was written should give equal values, an empty RestrictedTo should give an empty list, and both the older sparse XML and the new full XML should load to the same PlcFunction.